The singleton that holds session key names, including the key for the logged-in company, has an unclear name, PririRel, that says nothing about what it holds. The code should instead refer to it as ConstantesSessao everywhere it reads the logged-in company from the session, so callers are easier to read.

In this accounting-account controller, the company code gets read from the session twice. Once it fills cContabil.CodigoEmpresa, and once it is passed to ObterEmpresa on FachadaConsultaCadastroevtaLix. Both reads call ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa> with the key PririRel.ObtenhaInstancia().EmpresaLogada. The only problem is the unclear class name. The lookup itself works, so I keep ObtenhaInstancia and EmpresaLogada as they are and change only the class reference to ConstantesSessao.

The same expression appears in many controllers, mappers and forms across several namespaces, and they all have to switch at once. Any reference I miss will stop compiling, including fully qualified ones such as JalteTia.DominioProblema.Constantes.PririRel. I still need to check whether any of these files pull the class in through a using directive. The key value should not change, or the stored company would no longer be found. A build plus one check that the logged-in company code still resolves covers it.